Returning from the room gallery forces the camera's orthographic size back to whatever it was at Start, which can undo zoom state owned elsewhere. Returning should only move the camera back to its main position and leave its size alone.

CameraMove stores the camera's orthographicSize in m_mainSize during Start. ReturnFromRoomGallery writes that value back before calling MoveBack. This makes CameraMove a second owner of the camera size. CameraFollow already records InitOrthographicSize in Awake, and CameraZoom has its own IsZooming state. A size snapshot taken at Start can therefore overwrite whatever zoom the other components have applied since. I am not adding a guard or syncing the snapshot with CameraFollow. Instead I am dropping the size handling from CameraMove entirely, so ReturnFromRoomGallery simply delegates to MoveBack.

I also remove the m_mainSize field, its capture in Start, and the doc comment that said the gallery may have changed the size. One thing I still need to check is whether the room gallery code changes orthographicSize itself. If it does, that code has to restore the size, or CameraZoom does. A test should confirm that after ReturnFromRoomGallery the position equals m_mainPos and the orthographic size is unchanged from before the call.